The proto table accessors on ProtoManager, such as ProtoNoticeTable, ProtoHbDataTable and ProtoGradeTable, now hand back differently named table types. Callers that still declare the old table types no longer compile. The password-length checks in ModifyPanel and the other UI callers need to build against the new types and keep showing notice 6005 when a password is too short.

In ModifyPanel, three validators check the old password, the new password and the confirmation. Each one, when the input is shorter than GameDefine.MIN_ACCOUNT_LENGTH, fetches Singleton<ProtoManager>.instance.ProtoNoticeTable into a local of type ProtoNoticeTable. It then puts table.get(6005).content into the matching text field and returns false. The manager property now probably returns a ProtonoticeMgr, so that local declaration is the only thing that breaks. I could switch to `var` to dodge future renames, but the surrounding code uses explicit types, so I'm naming the new type in all three places. The lookup by id 6005 and the content field stay as they are.

The same rename reaches other callers. HBExchangeItem needs Protohbexchange_dataMgr. GameTotalContainer's cast from short to int on the grade lookup is probably no longer needed because the new get may take the key directly. That is worth confirming against its signature. Other users of the old table types across the project still need a search. A test should confirm that a short password still shows notice 6005's text and that validation returns false.